Throughout the NFSe integrations, the choice between the homologation (test) web service and the production one depends on comparing `_tipoAmbiente` with the bare number 2. Readers have to know or guess that 2 means homologação, and each call site repeats that knowledge, sometimes only in a comment. We want every one of these checks in the Abrasf, ISSNet, Joseense, Uberaba and V202 paths, and in the other providers, to state the homologation environment by name. Routing must not change: only homologation goes to the test clients, and every other value still goes to production.

Each Abrasf-family method in this file sets `ServicePointManager.SecurityProtocol` through `UtilNFSe().DefinirProtocoloSegurancaNFSe`. It then branches on `_tipoAmbiente == 2` to create either a homologation proxy or a production one. The homologation proxies are `Abrasf.homologacao.NfseServices`, `AbrasfV202.homologacao.NfseWSService`, `AbrasfJoseense.Homologacao.NotaFiscalSoap`, `WebServiceIssNet.homologacao.Servicos` and `WSUberabaHomologacao.NfseServices`. Anything other than 2 falls through to production. The literal is the whole problem: the meaning of "2" lives only in comments scattered across Betha, DSF, Ginfes, GovDigital, Abrasf, Fiorilli and SilTecnologia, and nothing ties it to one definition.

I'll compare against `(int)TipoAmbiente.Homologacao` everywhere rather than changing `_tipoAmbiente` itself to the enum type. Retyping the field would ripple into constructors, callers and stored configuration. The cast keeps the field as an int and only names the constant. That only preserves behaviour if `TipoAmbiente.Homologacao` really has the value 2, and I need to confirm that in the enum definition before relying on it. The comparison remains strict equality, so 0, 1 and unexpected values still select production. Several comments describe exactly that, and they stay accurate.

The same edit has to reach every provider that repeats the test. FGMais is the delicate one: the cast of `retorno` to the homologation `EnvNfe[]` must use a condition identical to the one that picked the proxy in `ComunicarWebServiceEnvio`. If they diverge, the cast fails at runtime. Fiorilli uses the same check to decide how the Prestador is filled, not just which client to use, so it must change in step too. Each of these files needs the namespace that defines `TipoAmbiente` in scope. A test should pin down two things: `(int)TipoAmbiente.Homologacao` equals 2, and a method given 2 picks the homologation proxy while 1 and 0 pick production.